Two comments in the progress tests explain that standoff scoring is missing by pointing to "the first commit". That is repository history, not the game's behaviour, so readers may find it confusing. The comments should state plainly that nothing in the game scores standoffs.

In MissionGoalsAreSavedAndTheThirdRaisesTheLevel, the test sets mission_lev to 2 and mission_do to "010". A comment explains that this state is seeded directly, and the reason it gives is that "standoff scoring is not in the first commit". The tutorial test has a similar comment: lessons 2 and 3 count standoffs, which "nothing in the first commit scores", so the test calls "tutorial fin 2" directly, the way their counters would. Both reasons point at version history rather than at the game. Once history moves on, "the first commit" means nothing to a reader.

I'm only rewording the comments. Both will say that nothing in the game scores standoffs. That keeps the reason for the shortcut and ties it to the current code. The test steps and assertions stay as they are, so behaviour doesn't change and no new test is needed. If standoff scoring is ever added, these shortcuts should be revisited.